Test runs using the licensed host fixture are slow to tear down. When the host stops, its background services wait out their full period before exiting, and the tests gain nothing from that wait. Host shutdown during tests should finish quickly so the suite stops stalling on teardown.

LicensedHostFixture overrides ConfigureHost only to add in-memory configuration: local encryption and the licensing API base address pointing at ServersAddress. Nothing in it touches how the host stops. The host's background services wait out their period when stopping, so every fixture teardown stalls until the shutdown timeout elapses. The tests never rely on that work finishing cleanly.

The least intrusive fix is to chain a ConfigureServices call onto the same builder and set HostOptions.ShutdownTimeout to one second. That leaves the production services and their periods untouched and limits the change to this test fixture. Changing the services to honour cancellation sooner would probably help too, but it reaches into production code for a purely test-time cost. Re-indenting the dictionary initializer keeps the chained call readable. A check should confirm that DisposeAsync returns promptly and the configuration values still apply.